In the receipt configuration screen, two things are broken. The type spinner's dropdown is rendered with a background drawable instead of a proper item layout, so the list looks wrong. Also, after saving new times for the second and third receipt colours, the app keeps using the old values until it is restarted. The dropdown should look like a normal spinner list, and saved colour times should apply immediately.

The spinner adapter is created with Resource.Layout.support_simple_spinner_dropdown_item for its item view. The dropdown view resource, though, is set to Resource.Drawable.scrollview_background, which is a drawable and not a layout to inflate for dropdown rows. The fix is to pass the same support_simple_spinner_dropdown_item layout to SetDropDownViewResource, so the closed spinner and the open list match. A custom dropdown layout would be an alternative, but nothing suggests one is needed.

In the save path, czas2 and czas3 are written to preferences through Zapisz_LinijkeKonfiguracji as CzasDrugiKolorRachunku and CzasTrzeciKolorRachunku. The in-memory Biezace values are not touched. Code that reads Biezace.CzasDrugiKolorRachunku, probably the receipt colouring, keeps the stale value until the configuration is loaded again. I will assign both right after each write, parsing the strings as integer minutes. A non-numeric or empty entry falls back to 0, and I assume that means the colour never triggers. I should confirm that is how the colouring code treats it.

The stored string stays as entered, so the saved value and the in-memory value can differ on bad input. A test should save valid values such as "15" and check that Biezace updates without a reload. It should also save an empty or garbage value and expect 0. Finally, it should open the spinner and confirm the rows render as normal items.